Several comments in the code that opens a recorded image copy in an external viewer and later cleans up the temp folder still name Paint. The code itself refers to a generic image viewer, so those comments are misleading. They should describe the viewer generically so readers do not assume Paint is the program that gets launched.

The method that copies a recorded file to a temp folder and opens it still has comments that say Paint. One says that a failed precondition means Paint was not opened. Another says that the read-only flag on the copy stops Paint from saving over it. The cleanup method has a comment about a file still held open by Paint. A nearby comment already says the quoted path reaches "the image viewer" as one argument, so the comments disagree with each other. They probably date from when Paint was hard-wired. I should check how the launch command is chosen, but the neutral wording is safe either way.

I am changing comment text only. Each mention of Paint becomes "the image viewer", and I rewrap lines so they stay within the usual width. The logic stays as it is: the early silent return, the read-only attribute applied only to the copy, the call to RemoveDirFilesReadOnlyRecursively, and directoryInfo.Delete(true) inside the try. I will not rename any identifiers. No test is needed because behaviour does not change, but a quick search for other stray mentions of Paint in this file is worthwhile.